Exporting a time range from the delay buffer with DelayExportBufferByTime only behaves predictably when the start and duration fall exactly on frame boundaries. Windows that start or end mid-frame should export only the whole frames the window covers, and the exported file's duration should match those frames.

The current test only exports 0.08 seconds starting at 0.08. It expects a 0.08 second file holding frames 2 and 3, which probably line up exactly with whole frames. That says nothing about how DelayExportBufferByTime treats a start or length that cuts through a frame. Frames here seem to last 0.04 seconds, so a request from 0.07 lasting 0.05 ends at 0.12 and probably fully covers only frame 2. I expect the export to snap to frame boundaries and not include partial frames. The reported ReaderDurationGet should then be 0.04, not the requested 0.05 or a value rounded up to two frames.

The implementation of the export range calculation needs a look, probably to round the start up and the end down to whole frames. I will change the test to use the unaligned 0.07/0.05 window. It should assert a duration of 0.04, assert that the first frame read is frame 2, and stop expecting a second frame. The rest of the test stays as it is: reopening the storage and checking that frame number 3 there is frame 4.